The test setup for the UID22006ABB report tests is split across two small private helpers, though only one caller ever builds a seeded database. This makes each test harder to follow. The seeding work should live in the one place that uses it. It should also be plain from the code that the seeding connection is closed before the report host opens the same database file.

Right now `Report` calls `NewDatabase(sData)` inline, as the first argument to `AsyncHost.Start`. `NewDatabase` creates a temp subdirectory and opens a `SqliteConnection` to a fresh `SPWMS0000BB.db` in it. It then runs the contents of `SPWMS0000BB.sql` plus the test's extra SQL as a single command and returns the file path. The connection uses a `using` declaration, so it is disposed when `NewDatabase` returns. `NewDatabase` has no other caller, so the indirection buys nothing, and the disposal point is implicit. A reader has to know the scoping rules to see that the connection closes before the host starts.

I'll fold the body into `Report` and switch to a braced `using` block. Disposal then visibly happens before `AsyncHost.Start(sDbName, sITEM_NO)` runs, and the path is held in a local. This is a layout change only. The schema script, the appended data, the temp-directory handling and the report capture through `WXFLite.Save` into a `StringWriter` all stay as they are. The existing tests that go through `Report` should pass unchanged, and they are what pins this down.